Several identity endpoints report success when the change did not go through, or let users see more than their own company. Editing a user ignores the phone number. A failed save, such as renaming to a user name that is already taken, still answers OK. A new password that fails the rules can leave the account broken instead of unchanged. Any signed-in user can list roles belonging to other companies. Each refused edit should return a clear 400 with the Identity error code and leave the account as it was. A plain user should see only the current company's roles.

Today the user edit in UsersController copies most fields from the view model but never sets PhoneNumber, so a phone sent with the edit is dropped. It also calls _userManager.UpdateAsync and ignores the IdentityResult, so a duplicate user name is rejected inside Identity but the caller still gets Ok. The password path is worse. It calls RemovePasswordAsync before the new password has been validated, so a password like "x" probably fails only after the old one has already been removed. The roles list starts from db.Roles with only the request's $filter applied, so roles from every tenant come back.

Each fix follows the same pattern. I run the registered PasswordValidators against the new password before removing anything. I check the results of UpdateAsync, AddToRoleAsync and RemoveFromRoleAsync and return BadRequest with the error messages. In RolesController I restrict the query to the session's TenantId unless the user holds the composed Tenants.CanManage permission. I could use PasswordHasher or ChangePasswordAsync instead, but an admin reset has no old password to supply, so validating up front and keeping the remove/add sequence is the smaller step. Joining e.Code into the message also gives the tests a stable string to match.

This test file has to pin that behaviour down. In the user-edit test I send a phone with the rename and check that both Denominazione and PhoneNumber are stored. I add a refused edit with password "x", expecting 400 and "PasswordTooShort", and a rename onto the existing u+"c", expecting "DuplicateUserName". The existing sign-in with "Pw-2"+u must come after those two refusals, because it is what proves the account kept its password.

In the roles test the plain user filters with substringof on the test prefix and must get back only the A000 admins role, not the ZZZZ one. I also want a check that a plain user cannot push a message to SA through /api/push/send and gets 403. The push endpoint is not part of these identity fixes, so I still need to look at how it is guarded before relying on that assertion.